Reading features inside a bounding box always returns every matching row. Some callers need to cap how many rows come back so they don't do unbounded work. The feature-value evaluation path, including its whole-extent fallback, must still see every feature so its results stay complete.

This method has two feature reads. The first read uses sourceBounds (MinY, MaxX, MaxY and the rest) with requiredFieldIndexes. If that read is empty while the frame still shows this layer's features, a fallback reads the whole layer extent and passes the rows to EvaluateFeatureRows. The comment says that fallback result is evaluated once and cached per key. The spatial read itself is gaining a maximum-row-count parameter elsewhere, so both calls here have to say what limit they want.

Evaluation needs complete data. A truncated first read could skip the fallback or produce partial values. A truncated fallback would be worse, because the cache would keep the partial result for every later call with the same key. So I pass int.MaxValue at both call sites. I prefer an explicit argument here to relying on whatever default the reader might pick, so the intent is visible. Other callers of the read still need a look to choose their limits. A test should use a layer with more rows than any small cap and check that both the direct evaluation and the cached fallback cover every feature.